The camera script's helper for picking the follow direction is called Get_Rotation_Vector, yet it returns a float yaw angle, not a vector. The misleading name makes the follow code harder to read. It should be renamed so the name says it yields an angle.

In CarCamera, Get_Rotation_Vector returns a float. Its doc comment says that when the car rolls backward faster than 0.5 along its own axis, the camera swings to face the other way, so the value is a yaw angle. The follow branch stores it straight into wantedRotationAngle, next to transform.eulerAngles.y. Calling it a "vector" suggests a Vector3 and pushes readers to hunt for the type. I'm renaming it Get_Rotation_Angle so it matches the float it returns and the variable it feeds. This belongs with the other naming cleanups in the project, such as the minDistaceMission typo and lastestAngle.

This is a pure rename with no behaviour change. The method is private, so its only caller should be the non-rotateAroundCar path in this class. I'll update that call and confirm nothing else refers to the old name. Rotate_Around_Car is left alone. No new test is needed beyond checking that the project compiles and the camera still follows the car as before.